Codex conversations in BypassPermissions and DontAsk modes run with an approval policy of "never", so Codex acts without asking anyone. Every permission mode should route Codex's approval requests back to the conversation. That way the conversation decides what to accept, and Auto can stay confined to the workspace.

Today ToApprovalPolicy maps BypassPermissions and DontAsk to "never" and every other mode, Plan included, to "untrusted". With "never", Codex never sends an approval request, so the conversation never sees those actions and has no chance to judge them. If the conversation is to accept Auto's requests itself and keep edits inside the workspace, Codex has to ask in every mode. The simplest fix is to return "untrusted" unconditionally. Adding more exceptions to the switch would not help, because any mode left on "never" would again skip the conversation's checks.

The sandbox mapping next to it stays as it is: Plan is the only read-only mode. This moves the work into the conversation's approval handling. BypassPermissions and DontAsk probably need to auto-accept there so they don't start prompting the user. Auto needs to accept only edits that stay inside the workspace, and commands probably get matched after unwrapping the shell wrapper. Tests should pin that every mode yields "untrusted", and should check how each mode answers a request.